After the shared helpers (MessageBox, Common, AppExtend, the DataState enum) were consolidated, this navigation control no longer matches their current signatures and member names, so the project probably does not build. The control must compile again, and pages loaded from an API must keep their state and progress behaviour.

At the moment, when IsOpenProgress is set, the control calls MessageBox.OpenProgress with the named argument message: "NavigationAction". Later, for a page with an ApiUrl, it sets pg.State to DataState.ApiRefresh when AppExtend.IsUpdateApi(pg.ApiUrl) is true and to DataState.Create otherwise. Other call sites are moving to the consolidated API: OpenProgress(null, "Payment") paired with CloseProgress("Payment"), and memberName instead of methodName. So the message parameter name, and probably the ApiRefresh and Create members, no longer fit. I will pass the two arguments by position, so "NavigationAction" becomes the second argument in the same way "Payment" does elsewhere. I will map update APIs to DataState.Edit and the rest to DataState.New.

I still need to check two things. First, whether every close for this progress uses the same "NavigationAction" key, because a mismatch would leave the indicator showing. Second, whether the code that reads pg.State expects Edit and New. A test should confirm that the project builds. It should check that a page with an update API ends up in Edit and any other ApiUrl ends up in New. It should also check that the navigation progress indicator opens and then closes.